When a component's CSS template is filled with app resources, two things go wrong. A double such as 1.5 comes out as "1,5" on devices set to languages that use a decimal comma, which breaks the CSS. A key that is a prefix of another key, such as "$Primary" inside "$PrimaryDark", gets replaced in part. Substitution should give correct CSS whatever the device language and whatever the key names.

Right now the loop over Application.Current.Resources.Keys replaces each "$key" in cssFile. Colors are written through ColorToHex, and doubles through a plain ToString(). That plain call uses the current culture, so a value like 1.5 becomes "1,5" under a comma-decimal culture, and CSS cannot read it. The keys are also visited in dictionary order. If "Primary" comes before "PrimaryDark", then "$PrimaryDark" turns into the Primary hex followed by "Dark", and the longer key never matches.

I format doubles with CultureInfo.InvariantCulture so the decimal point is always ".". I also walk the keys in OrderByDescending(k => k.Length), so a longer key is always replaced before any key that is its prefix. I could instead match tokens with a regex on word boundaries, but sorting by length keeps the simple Replace loop, and that is enough here. Resources that are neither Color nor double are still left untouched. The comment also needs updating.

Tests should cover three cases. A double under a comma-decimal culture must come out with a dot. "$Primary" and "$PrimaryDark" must both resolve correctly, whatever order they were added in. Non-matching resource types must leave their tokens in place.